The batch product import reports "批量导入成功" but never actually imports anything. Images uploaded to the batch folder are left untouched. Each image there should become a product named after its file, and the result message should list what was created.

Right now the handler builds a DirectoryInfo for ~/upfiles/batch/ and then writes the success message without ever reading the folder. An admin gets a success message with no products behind it. The surrounding method already seems to prepare urlPath, upfilesDir, a product model and a list string, probably for this loop. So the missing piece is to go through the files, not to add new plumbing.

The folder may not exist, so I check Exists first. For each file I skip anything whose extension is not jpg, jpeg, gif, png or bmp. I give the image a timestamp plus a short Guid fragment so names don't collide, keeping the lowercased extension. The title is the file name without its extension. I move the file into upfilesDir so a second run doesn't import it again, set model.Image, and call DAL.ModuleProduct.Pelriren. Each successful title gets appended to list.

One thing I still need to look at: the same model instance is reused on every pass. That only works if Pelriren inserts a fresh row each time and doesn't carry over an ID. A test should drop in mixed files and confirm that only images become products, that they leave the batch folder, and that their titles appear in the message.